The FieldAccess and ConnectButtonMode setters cast each bound set's EditorViewer to IConfigurationSetUserControl with "as", even though the property already gives that interface. The cast is noise and suggests a silent null on type mismatch. Behaviour should stay the same.

In both setters I loop over m_boundConfigurationSets, read singleSet.EditorViewer, apply "as IConfigurationSetUserControl", and assign FieldAccess or ConnectButtonMode on the result. The nearby comment already accepts that a set with no editor throws here. As far as I can tell, EditorViewer is declared as IConfigurationSetUserControl, so the "as" never converts anything. It only implies that a mismatch could quietly turn into null, and that is misleading. I am confirming the property's declared type first, because without the cast this only compiles if that type can be assigned to the interface. If it can't, the build will tell me at once.

I am dropping the cast rather than switching to a hard cast or adding a null guard. Either of those would change or suggest behaviour the comment does not ask for. A null editor still throws a NullReferenceException on the assignment, just as before. No other file needs to change. A test should bind a few sets, set FieldAccess and ConnectButtonMode on the parent, and check that every editor receives the value.